A streamed renderer whose material slots draw on the same material group does not finish loading properly. When two or more slots point at different entries of one group, the renderer should end up with every fresh material in its slots, be switched back on, and leave no pending entry behind in the loader once streaming is done. Today a single-slot renderer works, but a multi-slot one sharing a group is probably left waiting, stuck with its old materials or still tracked. Such meshes are common, so this matters.

The existing story test streams a rock whose renderer has one material slot, with its handle pointing at entry 0 of material group 0, alongside mesh entry 1 of mesh group 0. After the loader stops loading it checks that the mesh was swapped, that the single fresh material was applied, and that the renderer is enabled again. It never tries a renderer with several slots drawing from the same group, which is the case I suspect goes wrong. My guess is that the handle loader counts a pending reference per slot instead of per distinct group. The one group's load then completes once but gets counted as two outstanding. The renderer would never be marked finished, so it stays in the loader's `rendererHandleLoaders`.

The fix belongs in the loader. It should count each distinct material group once for a renderer, however many slots refer to it. When the group arrives, it should fill every slot from that group by its index. I do not want to dedupe the slots themselves, because each slot still needs its own material. Only the group wait should collapse. I still need to look at how the mesh group and the material groups share the counter, so that a renderer using the same group index for mesh and material is not merged by mistake.

For the test, I give the group two materials, `fresh` and `fresh2`, and give the renderer two slots that both start as `old`. The handle points at entries 0 and 1 of group 0. After streaming I assert that the slots read `fresh`, `fresh2` in order and that the renderer is enabled. I also assert that `loader.rendererHandleLoaders` is empty, so a leftover pending entry fails the test.